Two things go wrong in the performance chart's relative mode and alarm handling. When the newest value is also the largest in view, it is drawn above the top edge of the chart instead of inside it. If the chart is cleared while an alarm is active, the next sample that falls back outside the alarm range fails and never raises the alarm-cleared notification. The minimum readouts are also capped at 100 even when every value is above that. I want the newest point always drawn inside the chart, alarms to clear normally after a clear, and correct minimums.

The viewable maximum in relative mode is computed by a loop that starts at index 1 and stops at visibleValues or the scroll maximum, whichever comes first. Its comment says this start deliberately leaves out the point at the scroll position. DrawChart still draws that point, though, and scales it against this maximum. So when the point at the scroll position is the largest visible value, it maps to a vertical position above the top of the control. A chart fed 10, 20 and 90 shows this: the 90 is drawn outside. I will start the loop at 0 so the maximum includes every point that gets drawn. I am not changing the bound, which still follows the scroll maximum.

The two relative-mode minimum helpers both seed their running minimum with 100. That means any data set whose values are all above 100 reports 100 as its low, which is wrong. Both helpers already keep a found flag and return 0 for an empty range, so the seed value only has to be larger than any real value. I will seed with decimal.MaxValue. I could clamp the result afterwards instead, but that keeps a meaningless constant in the code. The comments that talk about the 100 ceiling need to go, and only the note about the empty case stays.

The alarm path is the more serious one. When a sample leaves the alarm band, the code marks index 0 of drawvaluesalarm (or drawvaluesalarmpaused) as true, back-fills the waiting entries, and only then pushes the false flag for the new sample. The comment assumes index 0 still holds the last in-alarm sample. After Clear those collections are probably empty, so writing to [0] most likely throws an out-of-range exception before the alarm-cleared event is raised. I will guard each of the four writes, in both the normal and paused lists and in both branches, with a count check. I will also reword the comment to say index 0 holds that sample only when the list has not been cleared. I would rather keep the state-change logic as it is than reset the alarm state inside Clear. The alarm is genuinely active, and the next sample outside the band should clear it in the usual way. The back-fill loops that follow also index the lists, so I need to check that drawvaluesalarmwaiting cannot exceed the count after a clear.

While I am in the drawing code, the SolidBrush objects made for the "V" and "A" labels in the average-line helpers, and the one used for the corner labels in DrawChart, are never disposed. Each paint leaks a GDI handle. I will dispose each brush once its DrawString calls are done. A using block would also work, but an explicit Dispose after the draw keeps the changes small.

For edge cases, zero hysteresis and non-zero hysteresis take different comparison routes, so both need to work after a clear. An empty view must still return 0 from the minimum helpers, and the found flag already handles that. The change to the maximum loop only adds one more index. The existing scroll-maximum check still stops it on short data.

For tests, I want a theory with hysteresis 0 and 5. Each case sets a high setpoint at 80, adds 90, clears, adds 10, and asserts that AlarmCleared fires exactly once. I also want a relative-mode test on a 235 by 87 chart that adds 10, 20 and 90, ticks, runs DrawChart on a bitmap, and asserts that CalcViewableVerticalPosition(90) falls within 0 to 87.